The session manager doesn't build because its classes hand back their own enum values through the older SessionManagerInterfaces contracts. Those contracts expect enum types of the same name from a different namespace. The build needs to succeed again, and existing clients of the legacy interface must keep receiving the same values.

In this file, explicit implementations of the legacy interface return this.Type, this.MlPlatformSupport and this.PlatformType directly. Those properties are probably typed with the newer Interfaces.Enums types. The legacy members are declared as torneTec.SessionManagerInterfaces.Enums.InstallationSetKind, MlPlatformSupport and PlatformType. C# has no implicit conversion between two distinct enum types, so each of these getters fails to compile. The same mismatch shows up in the extension and encrypted-archive classes, where Kind and State need casts too.

A mapping switch would also fix this, but an explicit cast keeps each getter to one line and matches the style used elsewhere. A cast is only correct if both enums keep identical underlying numeric values. I still need to check every member pair, because a drifted value would be passed through silently as the wrong meaning. A test should fetch each property through the legacy interface for every enum member and assert that the name matches.